In the contract detail control (ucVertragDetail), many buttons, grids and controls do nothing. In the documents area, clicking the add-document or add-general-document buttons has no effect. Clicking cells in the documents grid, or its column headers, does nothing. The grid's delete-column formatting never runs. The add-contact-person button on the contractor side is also dead, because its handler listens to a different button. The handler methods all exist, but the controls never invoke them. Users need these actions to work again: adding documents, sorting and acting on grid rows, and adding contact persons.

The handler methods in this part of ucVertragDetail still hold their logic. cmdAddDokument_Click checks m_rkvid and works with DRARALIO.DRARALIOSecurityPolicy. cmdDocAddAllg_Click reads the general path from PropertyService. The dgDokumente handlers deal with cell clicks, formatting of colDeleteZuw, and header sorting across DataView or DataTable. Most of these methods are declared without a Handles clause, though. Nothing connects them to their controls unless something else wires them up, and the dead UI suggests nothing does. I still need to check whether the designer file adds any AddHandler calls.

The contact-person case is a different fault. cmdAddAnsprchpartner_Click opens FAddAnsprechpartner using cbAuftragnehmer.SelectedValue, so it belongs to the contractor side. Yet it has a Handles clause for cmdAddAnsprechpartnerGeber.Click. That is the wrong control, and the contractor button goes unwired. I'll point the clause at cmdAddAnsprchpartner.Click. I should check that the client-side button has its own handler and is not left unwired once this clause no longer covers it.

Two fixes are possible. I could register handlers with AddHandler in the constructor or a load routine, or I could write Handles clauses on each method. The partial files already use Handles for some members, such as the old clause on the contact-person handler. Declarative clauses keep each wiring next to its method and let the compiler check that the control and event exist. I'll use Handles everywhere, including the other partial files of ucVertragDetail. Those have the same gap: the dgAuftraege handlers, cmdAddAuflage, nUpDownMonatUeberpruefung, picVersicherungsTyp, cmdAddVersTyp, the dgVertrag and trvVertrag handlers, the radio buttons, LinkLabel1, the shared TabPage_Enter over all tab pages, cbAuftraggeber and dgAnsprechpartnerGeber. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I should confirm for each control named.

Edge cases. If any of these methods were already wired through AddHandler somewhere, adding Handles would make them fire twice. That would add duplicate documents or double-toggle the sort, so I need to search for existing AddHandler calls first. Once dgDokumente_CellContentClick is live, it still has to ignore header clicks at index -1. It does this by checking e.RowIndex >= 0 and e.ColumnIndex >= 0. The CellFormatting handler will now run on every paint, so it must tolerate all columns.

For testing, I'd check that each named button and grid event reaches its handler exactly once. Clicking the contractor add-contact button should open FAddAnsprechpartner, and the client-side button should still work. Adding a document without an assigned property should do nothing, because m_rkvid is empty. Clicking a documents-grid header should sort it, and clicking header cells should not act on any row.